The painting code in this file, and the form's constructor, carry leftovers that do nothing. OnPaint creates a Graphics reference and a black Pen that are never used and only disposed at the end. It also wraps every corner radius in an (int) cast even though the values are already integers. The TestForm constructor calls a test() method that builds a shifted DateTime and throws it away. This clutter makes the rounded-corner logic harder to read and allocates a pen on every repaint. The code should be tidied with no change to the rounded outline or the form's behaviour.

Today OnPaint calls base.OnPaint, then takes e.Graphics into a local g and creates a new Pen(Color.Black) in p. Neither is used again. The method builds the outline purely from a GraphicsPath, with straight segments and corner arcs, turns that into a Region, and disposes the path and the pen. The pen costs an allocation and a dispose on every repaint and gives nothing back. The Graphics local is only noise. Both go, and so does p.Dispose(), which exists only because of them. No drawing happens through either, so the painted result cannot change.

The corner radii appear throughout inside (int)(...) casts, both in the edge offsets and in the Rectangle and AddArc arguments. The comment beside them already treats the radii as integers: it says integer division makes radius 11 give 5, the same as radius 10. So the casts convert int to int. Dropping them leaves the arithmetic exactly as it is. topLeftCircleRadius / 2 is still integer division, and this.Width - bottomRightCircleRadius / 2 keeps its precedence. I only have to confirm that every radius field really is declared int. The new expressions pass straight into the int parameters of Rectangle and AddArc, so if any field were float or double the code would stop compiling. I would not get a silent behaviour change. I keep the parentheses that were already around the subtraction operands where they help readability. I leave the order of segments and arcs alone, since the comment requires that order for a single closed figure.

In the constructor, InitializeComponent is followed by test(). That method takes DateTime.Now, subtracts 750 minutes into a local, and returns. It has no side effects. I remove both the call and the method. Before deleting it I still need to search the project for other callers of TestForm.test, because it is public. I expect there are none, but a public member could be referenced from elsewhere. The neighbouring XmlConvert-based helper is a real utility and stays as it is.

I considered something broader, such as caching a pen as a field or rewriting the outline into a helper shared with the rounded label. Nothing here draws with a pen, though, so caching one would keep a resource that nothing uses. Merging the two outline builders would turn a cleanup into a behaviour-sensitive refactor. The rounded label's OnPaint has the same unused Graphics and Pen pair and gets the same treatment. The same pass covers the trivial temporaries in the week, hour and minute pickers, where a local only relays a value straight through. Here I stick to deleting dead code and redundant casts.

On edge cases, the flags that decide which corners are rounded and the default offsets for square corners are untouched, so any mix of rounded and square corners produces the same path. Radius 0 or odd radii behave as before, because the integer halving is the same expression without the cast. Disposal of the previous Region and of the path stays in place.

A test should pin down that the Region produced for a fixed size and fixed radii matches what the current code yields. For example, with radius 10 the straight edge should meet the arc at 5, and radius 11 should also give 5. It should also check that constructing TestForm still succeeds with nothing else changed.